Several finance-account lookups in the data access layer swallow database errors and hand back a default value instead. GetPeriodeDrift and GetPeriodeDriftResult return 0.00m, GetFinanskonto returns an empty table, and FinansKontoFindes and HarFinansKontoPoster return false. A caller cannot tell a failed query from a real answer. That is risky when a false result is used to decide that an account number is free, or that an account can be deleted or renumbered. For these five calls, a database failure should reach the caller as an exception, and the comments should say so. The other facade calls keep their current fallback behaviour.

Today every method on the static DBFinansKontiFunc facade follows the same pattern. It opens a DBFinansKonti in a using block, calls the instance method, and catches any exception into a local `message` string that nothing reads. It then returns whatever default it started with. The class summary says this openly: failures look like empty results. The instance layer does the same. Its catch blocks write to the error file through objWLF and then `return false` or `return table`. So a failure is absorbed twice before it reaches the caller.

The problem is that some of these answers drive decisions. FinansKontoFindes returning false is read as "the number is free", though summary and heading rows with the same number also give false. HarFinansKontoPoster returning false means "no postings, safe to delete or renumber". GetFinanskonto returning an empty table means "no such account". GetPeriodeDrift and GetPeriodeDriftResult returning 0.00m means "the period nets to zero". A dropped connection makes each of these lie. The existing doc comments already warn about it, which tells me the ambiguity has been noticed but never fixed.

I will rethrow rather than change return types. A nullable bool or decimal, or a TryGet-style method with an out parameter, would push every caller into a signature change. It would also still let a careless caller read null as false. I will use a bare `throw;` inside the existing catch so the stack trace survives. The using block still disposes _db as the exception unwinds, so nothing leaks. I will leave the `string message = Ex.Message;` line in place; it is harmless. The instance layer has to change as well. Its `return false` and `return table` in the relevant catch blocks become `throw;`, after the error-file writes, so logging still happens and the finally blocks still run. Otherwise the facade would never see an exception to rethrow. I need to check that each instance catch I touch actually belongs to one of these five paths. The log text "GetFinansAccounts:" is reused across several methods, so the label does not identify the method.

GetPeriodeDriftWith0 keeps its 0.00m fallback on purpose. It exists as the forgiving variant, so its comment only loses the "same as GetPeriodeDrift" wording. The other facade calls, which return tables, names or other bools, also stay silent for now. The class summary has to list the five that now throw, so nobody assumes the old blanket rule. Each method's summary changes to say that an empty table, 0.00m or false is a real answer, and that a failure throws. For GetFinanskonto the advice to check Rows.Count before reading row 0 still applies, since an unknown account still gives an empty table.

The risk sits with callers. Anything that called these five methods without a try block and relied on a quiet default will now see an exception propagate, probably up to a UI handler or a batch loop. I need to look at each call site. Where the code is about to create, delete or renumber an account, the exception should stop the action. Where it only shows a figure, the caller may want to catch it and show an error instead.

Tests should pin down both sides. With a working database, an unknown account gives false from FinansKontoFindes, and an account without entries gives false from HarFinansKontoPoster. A period with no result still gives 0.00m, and an unknown account number still gives an empty table from GetFinanskonto. With a forced failure, such as a bad connection string, each of the five throws, and GetPeriodeDriftWith0 still returns 0.00m.